Saved task filter sets are stored as JSON that names .NET types, and reading them back will create whatever type the stored text names. Loading a saved filter should only ever create the application's own filter and value types, and refuse anything else.

Here, and at every other place that loads a stored `FilterSet`, the code calls `JsonConvert.DeserializeObject<FilterSet>` with `TypeNameHandling.Objects` and no binder. Whatever `$type` appears in the stored JSON gets resolved and created. That includes values nested inside generic filters such as `GeneralTaskFilter<T>`. I can't just switch type-name handling off, because `Filters` is polymorphic over `AbstractTaskFilter`. Saved filter sets that already exist also depend on those type names.

My plan is a shared `FilterSetSerializationBinder` that allows only the application's own types, including generic arguments like `TaskStatusDTO`. I'll pass it in every deserialization site so no loader is missed, including the places in the other view models. A test should check two things. First, a set with a status `GeneralTaskFilter<TaskStatusDTO>` and a `NumericTaskFilter` reads back with the same values. Second, a filter holding a foreign value such as `System.Net.Cookie` fails with a `JsonSerializationException`.